The level test class has a single smoke test. It plays level 1 for a while, writes debug state and the log to files under /tmp, and only checks that the log has no "Error". That proves almost nothing about playing a level, and it leaves stray files behind. I want real tests that play the level the way a player would and check what the player sees. The tests should cover the ship landing and the Skip button, moving and shooting, switching guns (including locked ones), spending items, waves and coin drops, and pause, resume, restart and home. The results must be repeatable from run to run.

Today `LevelStarts` builds level 1 with `LevelScene.Build(1)` and runs for 40 seconds. It then dumps `Main.shipAction`, the player's position and HP to one file under /tmp and the whole log to another. Its only assertion is that the log has no "Error". This is a diagnostic leftover, not a test. It checks no behaviour, it writes outside the test's data folder, and the class summary claims jobs 23–24, which nothing here touches. I replace it with one test per behaviour and narrow the summary to the jobs these tests actually exercise.

The tests need shared setup. Restart and home load scenes, so I register "main" and "level"+n with `EngineLoop` and record which one loads in a field. That lets a test assert the result of `resetGame` or `home`. `Main.isInitShip = true` should bring on the ship landing. Playing the landing out should leave the canvas and the player hidden at first and shown afterwards. For every other test I skip the landing the way a player does, by calling the Skip button's `skip`. On a second fresh install the Skip node should be gone once play starts.

Input goes through the real controls. I drive `JoyStick` with `OnPointerDown` and `OnPointerUp` and invoke the `ButtonEvent` handlers on the HUD nodes under "Game/Canvas". One edge case matters: when the sticks are released the game slows time down. So any test that waits out a cooldown or a wave keeps the move stick held, otherwise the timings stretch. Movement is checked in two ways. The player should travel more than a few units, and it should stay on the planet's surface, within a band around radius 20. Shooting is checked by spawning a pool enemy just ahead of the player and seeing its HP drop.

Each remaining feature gets its own test. For the gun bar, with `gunUnlock` raised, slots 4 and 5 switch `Main.myGun`, and gun 4 brings up the chainsaw. On a fresh install, tapping a locked slot must leave the gun at 0. For items, a cure lowers the count and raises HP. A second tap before the cooldown must not spend anything. After the cooldown another tap spends one more, and the count is saved under `itemNum1`. The shield should absorb a hit. The grenade should decrease its count. Energy uses one, and time slows afterwards. For waves, holding the stick for a while should produce an enemy. Killing several spawned enemies should raise the money on the map. One kill drops at most two coins and may drop none, so I kill eight. For pause, time scale should go to 0.01 with the pause panel up, then back to 1 on resume, with the panel gone a tick later.

Coin drops and other spawns are random. To keep the results repeatable, the base test fixture seeds `UnityEngine.Random` with a fixed value. The scene builder also needs work. The main player prefab should carry its layer, colliders, shadow and `Player` on its root, not on a child called "player"; the game probably expects them there. Each mission icon needs "failed" (with `FocusEff`) and "done" children. The child prefab needs a "Heal" effect node. Without these the game would probably hit nulls as soon as these paths run.

What the tests must pin down is observable state, not the absence of errors in the log. That means HUD visibility, positions, HP, gun index, item counts and their saved values, time scale, money on the map, and which scene loads. Two state changes also need a run after them before I check: resume needs a tick before the panel is gone, and restart and home need about 1.5 seconds before the scene load is recorded.